When the on-screen keyboard (or the Return/Enter key in the keyboard fallback) finishes input, the Done callback runs while the keyboard state is still live. A callback that reacts by opening another keyboard prompt then has its new callback and input wiped. Completing input should fully close the old session first, so a callback can start a fresh prompt.

Right now, when _keyboard.done is true, the code invokes _onTouchScreenKeyboardCallback with _keyboard.text and only afterwards clears the callback, empties _strKeyboardInput, resets the camera coroutines on touch devices and nulls _keyboard. The Return/KeypadEnter branch does the same with _strKeyboardInput. If the callback opens another keyboard request, which probably assigns a new callback and keyboard, the cleanup that follows nulls exactly what was just set. The follow-up prompt is lost, or its keyboard is dropped.

My fix is to copy the callback and the final text into locals first, so _keyboard.text and _strKeyboardInput are read before they are reset. Then I do all the teardown and invoke the saved callback last. I would rather do this than add a guard flag, because it simply makes the callback the final action. I should check whether other branches, such as cancel, have the same ordering. A test should chain a second prompt from a Done callback and check that its callback and keyboard survive, and that the first callback still gets the original text.